The card-reveal animation after a gacha pull misbehaves in two ways. If one of the two asset loads was never started, the opening wait throws instead of going on. And if the player taps to skip partway through, the timed sequence keeps running in the background: the jingle still plays, and the newcomer badge, magic and "get" effects and the touch prompt still pop in over the skipped state. A skip should end the sequence cleanly and show the card, or the loading image if the card failed to load.

Right now StartAnimation spins until both dotAbRequest.EndLoading and cardAbRequest.EndLoading are true. It dereferences both requests without a check, so a request that was never created throws a null reference. The fix is to treat a null request as already finished: the loop should keep waiting only on requests that exist and have not ended. After that the coroutine steps through a fixed list of WaitForSeconds pauses and turns on go_Flash, go_Screen, go_CardObject, the Jingle007 sound effect, go_Newcomer, go_EffectMagic, the voice, the rank view, go_EffectGet and go_Touch, and it never checks whether the player has skipped.

As far as I can tell, tweenFinish is the flag that means the reveal is done. The skip path probably sets it, and the coroutine sets it at the end. So I'll check it right after the load wait and after every timed pause, and leave with yield break when it is set. That stops any later step from firing once a skip has happened. I prefer this to stopping the coroutine from the skip handler, because a stop would need a stored handle and would be easy to miss. The checks put the rule next to each step.

A skip can now arrive before go_CardObject has ever been turned on, for example during the load wait or the first pause. So the skip routine, near where it turns off ScreenTween and hides go_CardDot, also has to set go_LoadImage to the inverse of CardLoadOK and turn on go_CardObject before it starts the card's TweenAlpha. Otherwise the alpha tween would run on an inactive object. The sibling implementation of this screen needs the same edits. Tests should cover a null request, a skip during the load wait, and a skip after each pause. In each case, check that no later effect or sound fires and that the card or the loading image ends up visible.